The code that opens the analog output range dialog uses a misspelled, unclear name ("devide") for the fixed-point scale factor and carries casts it does not need. Sibling settings forms have the same kind of clutter. Tidy these so the scaling logic reads clearly and consistently across the forms, with no change to stored values or dialog behaviour.

The analog output handler computes 10 to the power of fi.DecimalPlace. It divides the raw Min, Max and Step by that factor to fill the RangeForm, then multiplies dlg.Value by it to get back the ushort stored in ffc. The factor is named devide, which is misspelled and says nothing about its role. The PQM form calls the same factor tmp. I want one meaningful name, scale, in both places. The existing comment already describes it that way. The (int) cast on fi.DecimalPlace is probably redundant; I expect the field is already an int, and the build will confirm that. Multiplying by (decimal)devide can become dlg.Value * scale, because the int widens implicitly to decimal with the same exact result. The (ushort) conversion stays, so truncation and overflow behaviour do not change.

The same pass drops a redundant (ushort)0 in the PQM form and an unused FieldInfo local in the system form. A check should confirm that each form behaves as before. With 2 decimal places, 12.34 must still store as 1234, a disabled field must still store 0, and the dialog's bounds must match the raw values divided by the scale.